Every caller of WindowedAveragedRealFFT has to name a window type, even when they only want the usual choice. The constructor should fall back to a Hanning window when no window type is passed, so common calls are shorter and more consistent.

Right now the WindowedAveragedRealFFT constructor takes dataLength, fftLength, fftEngine and a required windowType, followed by two optional arguments, cancellationTokenSource and calculateMagnitude. windowType goes straight to the base constructor. Since it is mandatory, any caller who just wants the standard window still has to write FFTWindowType.Hanning. My fix is to give windowType a default of FFTWindowType.Hanning. It already sits right before the optional parameters, so making it optional keeps the order valid and does not touch positional calls. I'm not adding a separate overload, because that could clash with the optional parameters and leave callers with an ambiguous choice.

The base class still gets the same value, and callers that pass a window explicitly behave exactly as before. I should check whether the base class or related classes ought to get the same default. A test should build the class without a window type and confirm it matches an explicit Hanning instance.